Printing the competitor list under Mono does not work. The page comes out at the wrong scale: coordinates meant as hundredths of an inch are treated as points, so the layout overflows the paper. The scale also builds up from one page to the next. On top of that, the table cells come out blank, because no column text is printed. The list has to print correctly on both Mono and Windows. Every column's value should appear in its column, and a value too wide for its column should be cut short so it does not spill into the next column.

Today printDocument_PrintPage draws a title, the competitor count and then a header row and data rows through PrintRow. PrintRow lays each value into a RectangleF of the column's width (m.Width times gjeresite[i]) and one line high. It uses a NoWrap StringFormat with EllipsisCharacter trimming, so long values end in an ellipsis. That works on .NET's GDI+. Under Mono's printing, though, the Graphics treats the page's hundredths of an inch as points. The transform also carries over between pages, and a string drawn into a layout rectangle produces nothing at all. The result is oversized pages and empty cells.

For the scale, I check Type.GetType("Mono.Runtime"). When it is present, I reset the transform and then apply a 0.72 scale at the start of each page. The reset stops the scale from compounding from page to page. The 0.72 factor maps the hundredths-of-an-inch coordinates back onto the paper, since 72 points make an inch. I keep the fix behind the Mono check so that Windows output stays as it is.

For the cells, I cannot rely on a layout rectangle, and a clip region is no help either, because Mono draws no clipped string. So PrintRow draws each value at a point (x, y). Before drawing, it trims characters off the end until MeasureString reports a width no greater than the column width. This loses the ellipsis, but the text stays inside its column on both platforms. The StringFormat and the row height parameter are no longer needed. The format's using block goes, PrintRow's signature shrinks to graphics, values, font, margin rectangle and y, and both call sites change to match. An empty string, or a column too narrow for even one character, simply ends up drawing nothing. The per-character loop measures repeatedly, which is fine for the short values in this list.

Printing is hard to assert on automatically. At most, a test could render a page to a bitmap-backed Graphics and check that a long value is shortened to fit its column. A better check is a manual print preview under Mono, confirming that the text appears, that the page fits, and that the second page is scaled like the first.